The cheer-animation setup in GameManagerScript carries a redundant cast back to ChrAnimNo on an expression that is already ChrAnimNo. Across the codebase, casts like this clutter code that people read often. Remove them so the code is easier to read, without changing behaviour.

In the loop over GmCheerPosScrs, each non-null entry gets ForceAnim with ChrAnimNo.Ev080che0001 + i. In C#, adding an int to an enum value already gives that enum type, so the explicit (ChrAnimNo) wrapper does nothing. Dropping it leaves the argument type and value the same. The comment above still holds: clips count up from Ev080che0001 by array index, so the enum must hold at least as many consecutive entries as GmCheerPosScrs has elements. I'm not adding a bounds check, because this is meant to be a readability pass only.

The same cleanup runs through other files, removing redundant Object, TweenCallback, Predicate, float and object casts. I only drop casts that are true no-ops. Where a cast changes overload resolution, numeric promotion or Unity's null semantics, I have to check it before I remove it. A test should confirm that each cheer character still plays the clip for its index.